The delay effect echoes much too early. At the full setting (value 1) the echoes land a quarter of a second apart, not a full second, so the range of the delay slider is far shorter than it should be. The full setting should give one-second spacing and keep today's echo levels. A delay or reverb amount chosen while the effect is switched off should also apply once the effect is switched on. The effect tests should cover both.

With delay value 1, the current tests expect the first echo at sample 11025 and the second at 22050, so the delay time is a quarter of a second. The wanted spacing is one second, which means echoes at 44100 and 88200, probably because the output runs at 44100 samples per second. The scale of the delay value is what is wrong, not the feedback path. The echo levels therefore stay as they are: 0.5 dry, 0.25 for the first echo, 0.175 for the second, and exactly three non-zero samples. The recorded impulse has to grow from 23000 to 90000 samples so that sample 88200 falls inside it. In the pause test the window grows from 12000 to 45000 so it can check sample 44100: silent while paused, 0.25 after resume.

I also reorder the delay and reverb tests so the value is sent before the effect is switched on. A value chosen while the effect is off should still apply when it comes on, and it should not be replaced by a default at that point. The pause test keeps the switch-on-then-set order, so both orders stay covered. The reverb test's other expectations stay the same: silence for the first 1322 samples after the impulse, then an early tail louder than a later one. The effect code that turns the delay value into a sample count, and the way it stores the delay and reverb amounts while switched off, still need a look to make sure both hold.